The rebate-order business object field in the CashBackOrderSearch page is named `breate`, a misspelling that hides what it holds. The sibling order-search pages for other affiliate networks carry the same typo, alongside other sloppy names. Correct the naming so it reads clearly and matches the shared `b`-prefix convention, without changing any behaviour of the order import.

In this page the `B_RebateOrder` instance is declared as `breate`. It is used in three places inside the order-processing loop: `GetSelByOrderID` to look up an existing rebate by order number, `GetUpdate` when the record exists, and `GetInsert` when it doesn't. The other business objects follow a readable `b` + entity pattern (`buser`, `bgroup`, `balli`), so `breate` stands out as a misspelling rather than a deliberate abbreviation. I'll rename it to `brebate`. The rename is purely mechanical: the field is a private instance field of this page class, so no other code should reference it. It's worth a quick search to confirm, particularly in the page's markup.

The same `breate` typo sits in the Yiqifa and Weiyi order-search pages, and I'm fixing it there too so the pages stay consistent. Those pages also have a misnamed `getHttpResponse` that returns a request, and the AddShopsite page has `falg` and `Ull`. Those get cleaned up in the same pass. Nothing here alters logic, so the test is simply that the project compiles and an order import still finds, updates or inserts rebate records as before.